The XML story loader uses a local flag named `defaultVar` in its Cell, Image and Textbox branches. The flag records whether the element being parsed is the "Default…" variant, which fills in template values, or a real element that gets added to the story or cell. The name says nothing about that, so anyone reading the parser has to work out its meaning from context. The flag needs a name that states its purpose. Parsing behaviour must not change.

In each of the three element branches, the parser sets a local boolean by comparing `reader.Name` to the default tag ("DefaultCell", "DefaultImage", "DefaultTextbox"). When the element is not the default form, the parser builds a new `CgCell`, `CgImage` or `CgTextBox` from the matching default object, reads its attributes into it, and adds it to `story.CellMap` or `currentCell.Elements`. For Image and Textbox, the flag also widens the guard, so a default element is processed even when `currentCell` is null. The variable is called `defaultVar` everywhere, which reads like "a variable holding a default" instead of "this element is the default one".

I'll rename it to `isDefault` in all three blocks. The "is" prefix matches the usual boolean style and reads naturally in the existing checks such as `isDefault == false`. I considered tidying those comparisons to `!isDefault` at the same time, but I'm holding back so this stays a pure rename that is trivial to review. Each declaration is scoped to its own branch, so three same-named locals do not clash. I need to catch every use inside each branch: the declaration, the guard condition in the Image and Textbox branches, the construction check and the add-to-collection check. Missing one would not compile, because the old name would no longer exist.

Nothing outside these branches refers to the local, so no other code needs to change. Behaviour stays the same. Any existing test that loads a story containing default and non-default cells, images and textboxes should still pass. The things to pin down are that default elements never appear in `CellMap` or `Elements`, and that non-default elements inherit values from the defaults.